When packet types are registered by qualifier path and a shorter path is scanned before a longer path that branches from its end, registration fails with an invalid cast. Registration should complete no matter the scan order, with the path scanned last winning, so type lookup keeps working.

The loop walks each type's qualifier list and builds a nested tree of IDictionary<object, object>. At the last qualifier it stores the type; at every earlier qualifier it creates a child dictionary only if the key is missing, then casts the entry to a dictionary. If a shorter path already put a type at that key, the key exists, nothing new is created, and the cast throws. The comment already says the last-scanned type wins when a shorter path overwrites a branch. The reverse case, a longer path reaching a stored type, is what breaks.

I'll create a fresh child dictionary whenever the existing entry is missing or is not a dictionary, using TryGetValue plus a type check. That drops the earlier type, which is consistent with "last scanned wins". Throwing on a conflict is the other choice, but it would contradict the stated rule. I'll extend the comment to cover this direction too. A test should register a short path and then a longer one through it, in both orders, and check that registration does not throw and that the last one is what lookup returns.